Indenting shifts entities that are not close to anything. Every processed entity has its stored angle pulled back by a third of the indent, even when it was never moved. A moved entity whose new angle crosses zero can also be stored outside one turn. Only entities that were actually indented should change, and every stored angle should stay within 0 to 2π.

Today the loop in IndentingSystem searches for a free angle, wrapping entityAngle each time it moves. After the search it always writes entityAngle - sign * indent / 3 into mPositions. An entity that never came within minIndent of a processed neighbour is still pulled back by a third of the indent. That is why isolated triangles drift. The write is also not wrapped. When the search wraps entityAngle just past zero, subtracting the pull-back can probably make it slightly negative.

I'll track whether the search moved the entity at all, and write the pulled-back angle only in that case, wrapped by 2π. I could instead write entityAngle for unmoved entities, but skipping the write keeps their stored position exactly as it was. The tutorial's wrapped distance check is probably related. A test should place a teleport exit just ahead of a triangle near 2π so the move crosses zero. It should check that the exit lands at the triangle plus two thirds of the indent, and that both triangles keep their exact angles.